The business layer fills the {PartId} placeholder in each JDF write's select and value attributes before adding it to the writes. That call needs to resolve to the shared Xpaths.xml placeholder helper in the Library, so part-specific xpaths build correctly for bodies, covers and sections.

Right now the loop over JDF writes calls XmlHelper.ReplaceXmlPlaceHolders unqualified on the select and value attributes. The helper that knows the "{PartId}" placeholder now lives as a static class in Zalrivex.Skyline.Library. From Zalrivex.Skyline.BusinessLayer, the bare name XmlHelper probably resolves to the wrong type or is ambiguous. I'd rather qualify the call as Library.XmlHelper than add a using directive. Another XmlHelper may still be reachable in this namespace, and a using would leave the name ambiguous or silently bind to the other one. Partial qualification works because Library is a sibling namespace under Zalrivex.Skyline.

The helper returns null or empty input unchanged. The attributes are already dereferenced with .Value, though, so a write missing select or value still throws before the helper runs. The duplicate check against JdfWrites stays as it is. Its Equals-on-XAttribute comparison needs its own look later. A test should pin that "/JDF/JDF[@ID='id_{PartId}']" with 100001 comes out as "id_100001" in both attributes of the added write. Other call sites of the unqualified name probably need the same treatment.